The tutorial-step handler in `tutorialControl2` takes a parameter called `value1`, which says nothing about what it holds. Callers and maintainers should be able to see at once that the argument is the tutorial step index, without any change in behaviour.

`tuto_next` stores its argument in `tutoNumber`, deactivates `tutos[Mathf.Clamp(value1-1, 0, 100)]`, then activates `tutos[value1]`. The argument is plainly the step number, yet it is called `value1`, and the comment explaining the clamp refers to it by that name too. When step is 0, the clamp gives index 0, so prompt 0 is hidden and then shown again. A step above 101 would hide an unintended prompt, and an index beyond the end of `tutos` would throw. I am not changing either behaviour. I am renaming the parameter to `step` and updating the comment to match, and I am doing the same kind of rename across `gasTankControl`, `throwControl` and `cameraControl`.

A C# parameter rename breaks only callers that use named arguments. I still need to check that nothing calls `tuto_next(value1: ...)`. Unity inspector event bindings probably match by method name and signature, so they should be unaffected, but I'll confirm. A test only has to confirm that behaviour is unchanged: `tutoNumber` equals the argument, the previous prompt is inactive, and the current prompt is active, including the step-0 case.